The prediction plugin code has redundant casts and indirect ways of saying simple things. A keep-out call names the column dimension through a separate keep-out enum, and the class-match check casts to float before comparing with an int. This noise makes the code harder to read and review, so it should be tidied without changing behaviour.

In this file, the two places that add the X keep-out call `selectedX.AddKeepOut` with `(int)KeepOutType.Column`. The project probably names the column axis through `Dimension.COLUMN` elsewhere, so two enums carry the same meaning. I want one vocabulary. I still need to check that `Dimension.COLUMN` casts to the same integer as `KeepOutType.Column`; otherwise the wrong axis gets dropped. I also need to check that nothing else depends on `KeepOutType` before anyone considers retiring it. The classification matcher casts `t.Value` to float and then compares it with `Convert.ToInt32` of the prediction. Dropping the cast only keeps behaviour if `t.Value` is integral, which seems likely, so I will confirm its type.

The same pass fits neighbouring code: the pointless `(object)` casts in `Convert.ToDouble`, the redundant `res as IResult` in `GetRank`, and the opaque `value`/`value0` parameter names in `AddBRowHeaders`. A test should pin down which columns a keep-out removes, and that a prediction of 2.0 still matches code 2 while an unmatched value still gives index -1.